Running the batch export to an existing file never replaces it. When a recorder's title list changes, the old output stays. Users want a command-line option that overwrites the file on request. The default of keeping the existing file should stay as it is.

The test builds a bench with 45 titles and saves them through BatchClass with the /diga and /path arguments. It then removes one title from bench.Recorder.Titles and runs the batch again against the same file. The file still has 46 lines, which suggests the existing output, probably a header plus 45 titles, is kept rather than rewritten. There is no way to ask the batch run to replace the file, so the saved list can go stale. I want an explicit "/overwrite true" argument, in the same name/value form as /diga and /path, so the default is unchanged and overwriting is opt-in.

The BatchClass argument parsing and the save path still need a look so that they honour this flag. That work sits outside this test. In the test I add a third run with "/overwrite", "true" and assert that the file drops to 45 lines, one fewer than before because a title was removed. I also rename the test to say it overwrites only when asked. Keeping the 46-line assertion just before the new run pins down that the old behaviour stays the default.